Two problems in this view. When a script line like "att: 1 10.5" is sent, "setup complete" pops up even if the device rejected the command, so the user is told a setup worked when it did not. Also, when an attenuation batch contains a channel with no matching tile, the rest of the batch is skipped. Other tiles then show stale values. Both should behave correctly.

For each matching script line, the code builds "ATT" plus the rest of the line and calls MainWindow._dataServiceHelp.SendValue. It then always shows "setup complete" through the Dispatcher and never looks at what the send returned. I will show the message only when the result's Status is true. I still need to check that SendValue returns an object with a Status flag that reflects whether the device accepted the command. A failed send will then show nothing. That is quieter than an error message, but at least it is not false. A test should feed one accepted line and one rejected line and expect exactly one confirmation.

In the update loop, the tile is found with Where(...).ToList()[0]. When no tile's Tag equals item._channelName, that indexing throws. The catch logs the exception and the remaining items in the batch never update. The code already checks Ucelement for null, which suggests that skipping was the intent, so FirstOrDefault is the natural fix. It needs no extra try/catch around each item. A test should send a batch with an unknown channel in the middle and check that the tiles after it still receive their values.